The bird stat panel is shared by several screens and now needs to support an extra display mode, driven by a position value and an on/off choice. The tournament screen and the fight screens only show a bird's stats, so they should keep their plain display and must not pick up the new behaviour by accident when the panel gains these options.

Right now this screen fills its two panels with a single-argument call to SetBirdStat. When a tournament opponent exists, the opponent panel gets a copy of the opponent's held bird (round-tripped through Parser.Parse and Parser.DeParse, with currentHealth reset to maxHealth), and the player panel gets the colony's reservedTournamentBird. Otherwise, and again in the path that turns on _particleBirdsShow, the player panel gets the current bird. Now that SetBirdStat is gaining two more parameters, every caller has to say what it wants. Here that is -1 for the first and false for the second, which probably means "no slot" and "mode off".

I could give the new parameters default values and leave these calls as they are. I prefer passing them explicitly so each call site states that it wants the plain display, and so nothing changes quietly if the defaults ever change. The fight screen's calls with saveCopyMy and saveCopyOpponent get the same -1 and false, and any other SetBirdStat callers in the project still need a check. The bird data passed in stays the same, including the health reset on the opponent copy. A test should check that the tournament panels, both with and without opponent data, and the bird-show path still fill in the stats and do not switch on the new mode.